The launcher's scripted driver gets a few things wrong. Typing when no field has the focus is treated as a failed command, but it should only print a short note and let the script go on. Waiting for the app to settle often runs until the 30-second cap while an animation keeps posting UI work, so it should settle once the UI queue is quiet. The screen dump leaves out web views that have no name or text. It also hides the image on clickable views that carry no label, so a script cannot tell such buttons apart.

Today the typing case appends each character to the focused field's text and pumps pending work. It then returns whether a focused field existed. A script that types while nothing has the focus therefore gets the command reported as failed. The real situation is simpler: there was nowhere to type. I want the command to always count as handled. When focused is null it should write "(no field has the focus)" on its own line, so the script keeps running and the transcript still says what happened.

Settle pumps the queue in 50 ms slices and needs five idle slices in a row. A slice is idle when no pool worker or completion port is busy, nothing is due within 500 ms, and the HUD is gone. The weak part is the NothingDueWithin(500) test. An animation reposts its next frame constantly, so something is always due and idle stays at zero until the 30-second cap. That is why an animated screen makes every step slow. A countdown has the opposite shape: its next tick may be further off than half a second.

A different timing number won't fix this. Shrinking the window to 300 ms still trips on every frame, and the comment already admits that a later countdown tick slips through. I want a measure of whether the queue is quiet, where ongoing animation work does not block and a rare countdown tick does not either. That needs a new query on AndroidHost, which I call Quiet(300), and its exact rule still has to be written and checked there. Alongside it I drop the required idle run from five slices to four, which is a fifth of a second instead of a quarter, and fix the comment to match.

In the dump, a view is written only if it has a name, text or position, or if it is an unnamed, textless, clickable view that gets an @ mark. A WebView with none of these is skipped entirely, yet Shows would print its address or page text. I add WebView to that condition so web content always appears. Shows currently prints a background image name only when it starts with "picture". For a marked view, that name is often the only clue to what the button is, such as an icon. So I pass the mark flag into Shows and print the background for marked views too. The null check stays in front, so a marked view with no background prints nothing extra.

The switch branch still comes earlier in Shows, so a marked switch keeps showing [on] or [off] and not its raw image. Non-marked views behave as before: only picture backgrounds are printed. The Shows call site is the only caller I know of, and it has to pass the new argument.

Tests should pin down four things. Typing with no focus prints the note and does not fail the script. Settle returns well before 30 s on a screen with a running animation, but still waits out busy pool threads and a showing HUD. A bare WebView appears in the dump. A marked view with a non-picture background shows that name in brackets, while an unmarked one does not.